The texture panel's default image path is written with a Windows-only backslash separator. Off Windows, the form cannot load the default texture, so the Place Texture panel is never built and the window-level tests cannot run. The default texture should load on every platform, with the dropdown and the preview still agreeing on the path.

Right now the constructor adds "Arts\\default_texture.bmp" as the first combo box item and selects it before the handler is attached. It also creates the picture box image from a Bitmap built on the same string. Windows reads the backslash as a separator. Other platforms read it as part of a file name, so Bitmap throws and the texture panel never comes into existence. The new tests build and show the real form, so they hit this first. I'll switch both occurrences to "Arts/default_texture.bmp". Windows accepts forward slashes, and the path still resolves against the working directory.

I could use Path.Combine instead, but the same string also serves as the visible combo item text. A single literal keeps the selection and the preview trivially identical. Both places have to change together, or the startup preview and the selection drift apart. setTextureSelectedIndexChanged probably loads whatever item is picked, so I should check it for other hard-coded separators. A test should construct the form, open "Place Texture", and assert that the texture panel is visible, which proves the default image loaded.